The keyed list fillers (bhx, bhy, bhz, bhg, bih, bio, bhj, bir, bis, and their counterparts bje, putSlotList, bit, biy and putDistribution elsewhere) each repeat the same fill logic by hand, and they no longer agree. Some set the count to the last key that has a value and zero it when the element is out of context. Others size it from ie.Count and leave the old count in place. Every list should follow a single rule, so that a list's count and flag mean the same thing whichever filler wrote it, and future fixes land in one place.

Every filler in this file has the same structure, written out again each time. If the element is in context, it scans up to a fixed capacity of keys starting at firstKey and sets the count to one past the last key that has a value. It then clears bits 2 and 4 of the flag byte (the byte 4 past the count), sets bit 2, and writes each entry up to the count. If the element is out of context, it ORs 6 into the flag unless bit 4 is already set, and zeroes the count. The copies differ in a few ways: the capacity (1, 15 or 31 here, 11, 8 and 16 elsewhere), where the count sits, whether values come through ToInt32 or ToDouble, and how one entry is stored. An entry is either a plain ushort, float, sbyte or byte that falls back to missing, or a slot with its own flag byte that gets 2, or is marked absent through acn, acq or act.

The copies in other files have drifted. putSlotList, bit and biy size the count as ie.Count - firstKey, clamped to the capacity. When out of context they return without touching the count. putDistribution writes from an index and only ever grows the count. So a list can keep a stale count while marked absent, or report trailing entries whose keys have no value. I take the rule used by the fillers here as the one to keep, because it is the one most of the copies follow.

I want one body, parameterised by the list base, capacity, count pointer, firstKey, unit, whether to read integrally, a missing value, and an entry writer. The writer is a function pointer taking the list, the index, the nullable value and missing. It is passed as a function pointer, not as a delegate or a switch on an enum, because the callers are already unsafe static code and a static function pointer needs no delegate allocation. Each storage shape also stays a small named writer of its own. Reading values as double? lets one signature serve both the integral and the floating case. The flag is always the byte after the count, so the body can find it from the count pointer without a separate offset. Each filler then reduces to one call, and its summary keeps only its capacity and offsets.

Several edge cases need a careful look. The ushort and byte writers must cast through int, so that an integral value read as double converts the way the old int casts did. bio used to write only when the value was present, but there the count is 1 exactly when it is present, so nothing changes. putDistribution's callers all pass index 0, so handing it entries + index with capacity - index is equivalent. Its count becomes exact rather than only growing, and that is intended. putSlotList rounded double values into int slots, while the int slot writer casts and so truncates. Values read through ToInt32 are unaffected, but a caller that passes ToDouble values into int slots needs a check.

bit and biy now get a zeroed count when out of context and a count that ends at the last valued key. Whatever reads those lists downstream probably needs a look, to confirm it does not rely on the old ie.Count sizing. The other files carry their own fillers and must switch to the shared body in the same change. Their comments should point at the one rule instead of restating it.

Tests should pin down, per storage shape, the following. The count stops at the last key with a value, even when earlier keys are empty. Empty keys in between receive missing, or their slot is marked absent through acn, acq or act. The flag becomes changed and present with its other bits kept. Out of context, the flag gains 6 unless bit 4 is set, and the count becomes 0. Capacity caps the scan at 1, 15 and 31 entries.